The reservation manager in the build virtualizer proxy is called from several client threads while its worker thread processes the queue, and nothing coordinates them. Reserve, Inquire and Release can read or change the queue and the current reservation while the worker is dequeuing. The lazily created manager instance can also be created twice. Separately, a ticket that a client releases while it is still queued is later processed anyway, so its machine gets restored for nobody. A release that arrives during startup can also be overwritten by Ready. The manager should behave consistently under concurrent calls and should honour a release at any stage.

Right now the worker loop in BuildMachineManager dequeues from m_Queue and assigns m_CurrentReservation with no lock. It sets m_CurrentReservation back to null after ProcessReservation, and again in the catch block. Meanwhile Reserve enqueues, and Inquire and Release enumerate m_Queue and look at m_CurrentReservation, all from caller threads. A Queue<T> being enumerated while another thread dequeues can throw or give an inconsistent view. The static Current getter checks m_Current for null and creates the instance, and that worker thread starts with it. Two first callers racing there could each build a manager and start a worker.

I plan to make the public entry points Reserve, Inquire and Release synchronized on the instance. Inside the worker I will use lock(this) around the dequeue-and-assign and around each reset of m_CurrentReservation to null. Synchronized instance methods lock on this, so both sides take the same monitor. I deliberately do not hold the lock across ProcessReservation. It restores a machine and polls for a long time, and holding the monitor there would block every Inquire and Release until it finished. That would defeat the heartbeat model, because each Inquire resets LastInquiry. The static Current getter gets MethodImplOptions.Synchronized too, which locks on the type. That is enough for a one-time initialisation and simpler than double-checked locking.

The second problem is the release semantics. Release marks a queued reservation as released. The worker does not look at that status, though. When the reservation reaches the head of the queue, it goes ahead and restores the machine. So at the top of ProcessReservation, after the trace, I return early if the status is Released, before any orphan check or machine work. The worker then clears m_CurrentReservation as usual, so later Inquire calls for that ticket fall through to Error.

There is a subtler window as well. A client can release while the machine is being started. Today the code then sets Status to Ready unconditionally and overwrites Released. The fix is to do that transition under the lock and only when the status is not already Released. The early check at the head of ProcessReservation reads Status without the lock. That is acceptable, because a release that slips in just after the read is caught by this guarded transition. I still need to confirm how the rest of the loop reacts to a reservation left Released after startup. The documented behaviour says the worker notices within PollPeriod, so it probably saves the machine again.

For tests, the existing queue-then-ready scenario can be extended. While one holder keeps BUILDSERVER2, I queue a second reservation for that same machine and release it before it reaches the head. After the holder is released, that ticket must never report Ready and must end in Error, and BUILDSERVER2 must stay Saved. Never reporting Ready and then ending in Error is the same check MachineNotServedIsNeverRestored performs, so it can move into a shared helper. A dispatcher test that expected a dropped reservation to linger also needs to expect Released instead.